Many view-model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items carry stale using directives for namespaces they no longer use. Examples are Enums, TenScaleControl and various Views and ViewModels namespaces, plus an unused Reponses alias. This clutter hides real dependencies and creates false coupling between layers. The wanted outcome is that each file imports only what it actually needs, with behaviour unchanged.

This items view model currently imports a long list of namespaces. They include Enums, SelvoFen.App.Converters, SelvoFen.App.Framework, the Rise.Mvvm.Framework namespace, several Embedded and Lists view-model namespaces, Views.Lists and Views.Others, and TenScaleControl. It also declares a Reponses alias pointing at ConfirmThreeButtonViewModel.Reponses. As far as I can tell, the body of the class no longer references any of these, so they are leftovers. They make it look as though this view model depends on views and other view models when it probably does not. I am trimming them here and in the sibling item view models instead of leaving them to the IDE's grey-out hints. I keep DynamicData, DataStores, Helpers, ViewModels.Base, Items.Base, Services, Constants, Entities and the System namespaces that stay.

The main risk is that something still resolves through a removed namespace. That could be an extension method, an enum member, or the Reponses alias used in a dialog result comparison. So before dropping each one I search the file for its types, and I rely on a full build to catch misses. Removing a using can also change which overload or extension method gets picked if two namespaces offered the same name, so the build must be clean with no new ambiguity warnings. There is no runtime behaviour to test. A successful compile of the project is the check that matters, along with a quick smoke run of the affected screens.